The IP helper code uses names that mislead readers. The counter in the next-free-address search is called `ipv4end`, but it also holds the hex last group for IPv6. The flag in the floating-IP lookup is called `EofSign`, but it has nothing to do with end of file. It means the keyword line has been passed. The two parts in the floating-address calculation are named `operatorIP8`/`operatorIP9`, with `op8`/`op9`, which says nothing about what they hold. I want names that describe their contents, with exactly the same behaviour, so the next person to touch this code does not misread it.

The next-address search takes the last group of the DHCP address and parses it with `convert_num_flag`, which is hex for IPv6. It then steps that value until it finds a candidate. For IPv6 it runs up to fff and wraps back to f01. For IPv4 anything above 253 wraps to 1, and anything else is incremented. The value is kept in `ipv4end` for both address families. That name is wrong half the time, and a reader checking the IPv6 branch could wonder whether a decimal octet is meant there. `lastPart` says what it is in both cases: the final group of the address, whatever its base.

The netpolicy.json reader scans line by line. It sets a flag once a line contains `keyword`, and then takes the first line from that one on that contains "floatingip". It strips the non-digits from that line and stops. The flag is called `EofSign`, which suggests end-of-file detection. What it records is that the keyword has been seen, so `keywordSeen` is the honest name. The reset to false just before the `break` stays as it is.

In the floating-address calculation, the two strings hold the next-to-last and last groups of the address. For IPv6 only the last group changes: it becomes the hex sum of the old group and the decimal floating value. For IPv4 the next-to-last octet gains the carry, `(last + floatingIp) / 256`, and the last octet becomes the sum mod 256. I will call the strings `nextToLastPart` and `lastPart`, and the integers `nextToLast` and `last`. This `lastPart` is a separate local in a separate method from the search counter, so reusing the name causes no clash. Using it in both places makes the two methods read alike.

I am keeping this to renames. The code invites more: the IPv4 carry does not wrap a third octet above 255, and an empty DHCP address makes the first conversion throw. The existing comments already record both facts. Changing either one would alter results that callers may depend on, so it needs its own discussion and its own tests. Mixing it into a naming cleanup would make both changes harder to review. I am also leaving the comments as they are, since they describe behaviour and not variable names. Similar cleanups of opaque names such as `scacle`, `_error` and `filesInDir1` are being made in other files in the same pass. Those are independent renames and do not interact with this file.

There are no signatures or shared fields involved. Every renamed identifier is a local, so nothing outside these methods has to change. I still need to rebuild to confirm I caught every use. A missed one would be a compile error, not a silent change, because the old names will no longer exist.

Tests only need to pin down that behaviour is unchanged. For the search, they should cover the IPv6 wrap from fff to f01, the IPv4 wrap from 254 to 1, and plain increments on both paths. For the floating calculation, they should check the IPv6 hex sum and an IPv4 case that carries into the third octet. For the file reader, they should check that a "floatingip" line before the keyword is ignored and that the first one after it is used.